On the sales invoice reconciliation screen (销售发票对账), the invoices recorded against a customer statement carry no currency. Currency appears only as a column on the shipped detail lines, where it describes the goods, not the invoice. If a user enters a currency for an invoice, it is never written to the database and is gone on reload. Each invoice row should have its own currency that saves on insert and update and comes back when the statement is reopened. Later collection and statistics work depends on knowing which currency an invoice was issued in.

The table adapter for gh_sale_invoice_invoice maps the columns gsi_a_id, gsii_t_invoice, gsii_da_invoice_date, gsii_t_invoice_type, gsii_t_tax, gsii_n_invoice_amount, gcl_a_id_invoicer, gsii_t_remark and 增值税发票. Its INSERT and UPDATE statements list exactly those columns. The typed data table has no currency column either. So even if the invoice grid offered a currency editor, the value would have nowhere to live in the row, and the adapter would never send it. That is why the currency is lost: the data layer knows nothing about gci_a_id on the invoice table.

I want gci_a_id to be a real integer column on the invoice data table, matching how currency is keyed elsewhere. It needs a gci_a_idColumn accessor, wiring in InitVars and InitClass, and the usual null get/set helpers on the row. The adapter then needs a table mapping for it, plus the column in both the INSERT column list and the UPDATE SET list.

These are OleDb commands, so parameters bind by position, not by name. The new gci_a_id parameter must go after 增值税发票 in the insert to line up with the tenth placeholder. In the update it must also sit after 增值税发票 and before Original_gsii_a_id, because the WHERE key is the last placeholder. If I put it anywhere else, the currency would be written into the wrong column or the update would hit the wrong key. The parameter type should be OleDbType.Integer, consistent with the int column type.

I could try to derive an invoice's currency from the shipment lines it covers. But one invoice is matched against several lines, and the user is the one who knows what currency was actually invoiced. Storing it per invoice is simpler and explicit. Showing currency on the shipped-detail grid then becomes misleading, so I'll drop colgci_a_id2 from that view and shift the indexes of the following columns down by one.

Several other things need to change with this. Addgh_sale_invoice_invoiceRow gains an int gci_a_id parameter, so any caller of that method has to be updated. The database table itself must have the gci_a_id column, and the adapter's select used by Fill should return it, or reloaded rows will come back null; that query still needs a look. The invoice grid on FrmXSKFP probably needs a currency column bound to gci_a_id with the currency lookup editor. Rows saved before this change will have a null currency, and code reading the field must tolerate that through the Is/Set null helpers rather than the typed getter.

A test should build a statement from shipped lines, add an invoice row with a currency of 1 and an amount, and save. It should then assert that gh_sale_invoice_invoice holds gci_a_id = 1 for that invoice. It is also worth checking that editing the invoice and saving again updates the currency without disturbing the other columns or the key. That would catch a mis-ordered positional parameter.